The property grid shows the wrong panel for Indian steel materials. The IND steel resource is bound to the Hong Kong steel interface, so IND materials never get their IND-specific properties group. It is also registered a second time for the HKG type, next to the real HKG resource. Each standard should show its own properties.

MaterialSteelIndResource implements IPropertyGridResource<IMatSteelHKG>, imports the HKG material namespace, and its Setup takes a PGBuilder<IMatSteelHKG>. Its group id is "material_steel_ind" and its name comes from the IND-specific localization string, so the class is clearly meant for Indian steel, but the generic argument says Hong Kong. The resource registration makes this worse: it calls creator.Add<...HKG.IMatSteelHKG>(new MaterialSteelIndResource()) right after the real MaterialSteelHkgResource registration. HKG materials therefore get the IND resource too, which probably means a duplicate or overriding group. IND materials get no specific group at all. The cause looks like a copy from the HKG resource where only part of it was renamed.

The fix is to switch the class to the IND namespace and IMatSteelIND, both in the interface and in the Setup signature, and to register it under IND.IMatSteelIND. Then each standard maps to exactly one resource. The group setup probably stays as it is, though any property accessors in the rest of Setup may need to change if IMatSteelIND exposes different members. That still needs a look. A test should check that an IND steel material resolves to the "material_steel_ind" group and that an HKG material gets only the HKG group.